When stepping forward through events, a key that has no status record in the current hour is ignored, so its first value never shows up in the accumulated state. Such keys should start with their first event's value. Stepping back must still leave that first value in place instead of clearing it.

Right now, when the time limit has not been exceeded, stepping forward looks up evRecord.key in accumulator. It only overwrites accVal.accVal when the key is already there. A key that appears for the first time in this hour, with no status record yet, is silently dropped. Stepping back does a similar lookup and assigns evRecord.previous. For a first event, previous is probably null, so going back would wipe the value. I'll add the key on the forward path by creating a new accRecord from evRecord. I'm not pre-seeding every key elsewhere, because only keys that actually get an event need an entry.

On the backward path I'll skip the assignment when previous is null, so the first value stays. The other option is to remove the entry from the accumulator, but that would break forward/back symmetry, so I'm not doing it. I still need to check that the accRecord constructor accepts an event record. A test should step forward over a key's first event, then step back, and confirm the value survives both moves.